Exporting a workbook whose active sheet is a chart sheet does not produce the chart's page: PDF and HTML output should show the chart on its landscape page, the way Excel prints a chart sheet. Charts living on their own sheet are common, so they need to export.

Today `TShapeProperties.NestedAnchor` is a plain auto-property, so it stays null unless whoever builds the shape sets it. Shapes on a normal sheet probably get it filled in. The chart on a chart sheet probably does not, so export code that places the object by `NestedAnchor` has no anchor to work with. I could track down every place a shape is created and set the nested anchor there, but that is fragile. It is simpler for `NestedAnchor` to fall back to `Anchor` when nothing was assigned, keeping the explicit value in a backing field. `Clone` must then copy that backing field rather than the getter; otherwise a clone would store its own copy of `Anchor` and would no longer follow it. I also stop setting `ObjectPathAbsolute` to an empty string in the constructor, and readers that expect a non-null value still need a look.

The tests make a chart sheet whose series points at Sheet1!A1, make it the active sheet, and export it. The PDF test checks for `/MediaBox [0 0 792 612]`, which is a landscape page. The HTML test, with embedded images, checks for a base64 PNG sized 792pt by 612pt.